The helper that works out which face/body measure points to offer for the connected probes is hard to read because its names say the opposite of what the values hold. The lookup methods are called "GetPossible…" and their results "foundMeasurePoints", yet they return the points a measurement type cannot use, and a comment has to warn readers of that. Please rename these so the names state that they are incompatible points, with behaviour left exactly as it is. This matters because anyone editing the probe-to-point mapping is likely to invert the logic by trusting the current names.

Today, for each connected probe wrapper, or for each MDS 3k probe identified by name, the code calls one of two GetPossibleFaceBodyMeasurePoints overloads with one or more SkinAnalysisType values. It stores the result in a local called foundMeasurePoints and passes it to AddPossibleFaceBodyMeasurePoints. That method takes ApplicationConstants.FACEBODYANALYSIS_COMPATIBLE_MEASUREPOINTS and applies Except with the passed list, so the list is really the set of points to exclude. The doc comment on the single-type overload already says it "Returns the fixed incompatible-point list", and a comment at the top of the loop has to explain that the variable holds incompatible points and not compatible ones.

The problem is the naming, not the logic. "Possible" and "found" suggest usable points, while the data is the opposite. The warning comment is a sign that the names mislead. The fix is to rename both overloads to GetIncompatibleFaceBodyMeasurePoints. I also rename every local and parameter from foundMeasurePoints to incompatibleMeasurePoints, and the per-type temporary inside the multi-type overload from tempFoundMeasurePoints to incompatibleMeasurePointsOfType. After that the explanatory comment can shrink to the remaining note about null for an unlisted wrapper type. I keep AddPossibleFaceBodyMeasurePoints as it is. It really does add compatible points into compatibleMeasurePoints, so its name is accurate, and only its parameter needs the new name.

I could instead invert the lookups to return compatible points directly and drop the Except. That would change behaviour in subtle ways, so I leave it alone. The two paths on null differ. The probe loops skip the call entirely when the result is null, so that probe adds nothing. The device-based helper passes null straight into AddPossibleFaceBodyMeasurePoints, which then adds the full compatible set. The multi-type overload also collapses an empty result to null, and callers depend on that. Inverting the data would force me to re-derive all of that. A pure rename keeps every branch identical.

Both overloads share a name and differ only in signature: a params SkinAnalysisType[] versus a single SkinAnalysisType. So the rename has to go to both together. Inside the params overload, the call with one skinAnalysisType must still bind to the single-type overload and not recurse into itself. C# overload resolution prefers the non-expanded, non-params form, so that binding holds as long as both carry the same new name. The call sites that pass Pigmentation and Redness together still bind to the params version. Both methods are private static, so no other file should reference them. I should still search the project for the old name, including reflection or string uses, before assuming nothing else breaks.

I also update the comment in the MDS 3k branch that mentions the old variable name, so it doesn't dangle. The comment about the MX18 probe already speaks of concatenated incompatible points and now matches the variable it describes. The doc comment on the multi-type overload, which says it returns null rather than an empty list, stays valid.

Since behaviour must not change, any test should pin the existing outputs rather than anything new. For a CM825 probe with Moisture enabled, the result should be the compatible constant minus that type's incompatible points. An MX18 probe should exclude the union of the Pigmentation and Redness lists. An unlisted wrapper, or one whose types are all disabled in advanced mode, should contribute nothing in the probe loop. The device-based path given null should still add the full compatible set. If such tests already exist, they should pass without edits.